The camera controller has a few noisy expressions: a doubled `transform.transform` when following the player, and a redundant pair of parentheses around the degree-to-radian factor in the orbit math. Tidy these up so the code reads cleanly, with camera behaviour left exactly as it is.

In `LateUpdate`, the camera's position is set through `transform.transform.position`. A Component's `transform` returns its Transform, and a Transform's own `transform` returns itself, so the doubled access lands on the same object and just adds noise. I'm writing it as `transform.position` instead. In `RotateAt`, the radian conversion wraps `(float)(Math.PI / 180)` in an extra layer of parentheses. The cast already binds tighter than the multiplication, so dropping the outer pair leaves the result of `angleY - delta_angleX * (float)(Math.PI / 180)` unchanged.

Both edits are meant to be behaviour-neutral, so I'm not touching the orbit formula itself. It reuses `delta_angleX` for both degrees and radians and mixes that with `angleY`, but correcting it is a separate concern. A test, if any, should check that the camera still follows `player` plus `offset` and that `offset` after a `RotateAt` call matches the value produced before this cleanup.